After a server restart, some bridge calls are silently sent a second time. AS_ApplyUpdates reconnects and resends the whole Delta, so the server may apply the same update twice. SQL execution is also retried today. ProgramLogin reports a communication or timeout error as 0, which reads as success, so a broken login passes unnoticed. Only AS_GetRecords, which only reads, should retry after a restart. Updates and SQL should fail to the COM caller with the inactivity message, leaving the channel rebuilt so the next call works. A failed login should return the failure code 1.

Right now the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then call com.AS_ApplyUpdates again, mapping a null result to DBNull.Value. The doc comment even warns that the server may receive the same Delta twice. The client cannot tell whether the first attempt reached the server before the channel broke, so a blind resend is not acceptable for writes. I want the handler to keep the reconnect, so the channel is usable afterwards, but to throw a COMException built from the exception's full type name plus Message, the same way Generic already reports it. The existing comment says an exception thrown inside these catch blocks skips the later clauses and reaches the COM caller as it is, which is exactly what I want here. EjecutarSQL should behave the same way. The test expects its first call after the restart to fail with the inactivity text, so I still need to check its catch blocks and change them to match.

ProgramLogin returns 0 with the exception text when the call fails on the wire. Its comment says InicializaServer treats only 1 as failure, so a reconnect that replays a failed login never surfaces. Returning 1 makes the failure visible, both to direct callers and through InicializaServer as a COMException. The input is still saved before the call, so replays keep using the most recent attempt.

The existing restart test needs a new name and new expectations. It should keep checking that AS_GetRecords still retries and returns the package. It should check that EjecutarSQL throws once with the inactivity message and then succeeds on the rebuilt channel. AS_ApplyUpdates should throw once, and a second call should return DBNull.Value. Generic should still fail with the inactivity message. ProgramLogin on a bridge connected before the restart should return 1. That needs two more bridges on the test's own host.